The Vendor Program company is matched by the wrong id, so anything keyed on it points at the wrong company; it should be 14. The startup no-internet warning also has its own separate title entry, when it should use the shared internet-connection message.

Today the RCCompany enum sets VendorProgram to 12. Code that compares a company id against this value probably picks out the wrong company, so I am changing it to 14. I still need to search every use of RCCompany.VendorProgram and confirm that nothing relies on the literal 12, such as stored data or hard-coded checks. In RC_TitleList, as well as NoInternetConnection = 59, which sits between SavePasswordRestriction = 58 and AccessDenied = 60, there is an entry named InternetConnect, which probably already holds the connectivity message. Keeping both gives two sources for the same warning text.

I am removing NoInternetConnection instead of rewording it, so that only one entry remains. The other members keep their explicit values; AccessDenied stays 60. That leaves 59 unused, which is safer than renumbering. Any code that casts the integer 59 to RC_TitleList will no longer resolve to a named member, so I need to check for that. MainWindowCC's startup check must switch to InternetConnect, and any other reference to NoInternetConnection has to move too, or the build breaks. A test should pin VendorProgram to 14 and check that GetEnumDescription(InternetConnect) returns a non-empty warning.